In the GUI editor's scene tree, two things misbehave. After the active scene's tree is rebuilt, the tree's selection no longer matches what is selected in the scene window. Dragging nodes in the tree to reparent or reorder them does not work reliably. Both should behave consistently so that editing through the tree can be trusted.

When the active scene is non-null, the refresh path calls ActiveScene.Build_Scene_Tree(SceneTree, true). Rebuilding the tree replaces the nodes, so whatever selection the tree showed is lost, and nothing re-applies the scene's current selection. The form already has Child_SelectionChanged, which probably syncs the tree to the scene's selection. I'll call it right after the rebuild with ActiveScene and EventArgs.Empty, rather than writing a second sync routine.

For the drag, the item-drag handler passes the raw TreeNode to SceneTree.DoDragDrop. How a bare object is wrapped, and under which format name, depends on the framework. SceneTree_DragDrop then has to match that format exactly, which is fragile. I'll wrap the node in a DataObject under DataFormats.Serializable so the format is explicit. SceneTree_DragDrop and any DragOver or DragEnter checks still need a look to make sure they read that same format. Tests should check that the tree's selection matches Window.Selected after a rebuild, and that a node dropped onto another node reparents the component.